The scene-exit helper and the O-button press helper are copied into several test classes: the door, scene-change and puzzle tests and this dialog test base. I want one shared copy that every play test can use, so the copies cannot drift apart.

This base class has its own protected static Exit. It builds a TriggerChangeScene zone and sets myDoorId, sceneToLoad and doorIdInNextScene. The other classes have the same body, though one copy returns nothing, and DoorTests even exposes it as internal so another class can call DoorTests.Exit. I am moving Exit, unchanged, into PlayTestBase, so this copy goes. That call site then becomes a plain Exit call. PressO is different. The shared version clicks AButton and then calls Host.Step(2). This class's version clicks AButton and then calls Host.Advance(0.6f), and it probably does more after the part I am looking at.

The dialog tests that use it likely depend on that longer wait. So I keep this PressO and do not fall back to the shared one. It now hides a base member with the same signature, so I mark it new to state that on purpose and avoid the hiding warning. Classes below this base still get the slower press. Other play tests get the two-step one. Those include the puzzle tests, whose private Press is replaced by PressO. The current tests should still pass unchanged. I'd check that the dialog and door-exit tests keep behaving the same, especially the window test that now calls the inherited Exit.